In the value-list editor, text typed into the input breaks the generated script when it contains a single quote or a backslash. The typed text should reach the handler unchanged, with apostrophes and backslashes kept, so values like names with apostrophes or paths can be added.

At present the attribute builds a single-quoted JavaScript string: it places the raw result of instance.input.val() between the quote before '#: and the #' after it, just after the #', and '#: pieces that follow instance.element[0].id. When the typed text has an apostrophe, the string ends early and the template expression fails. A backslash is read as the start of an escape sequence, so it is either lost or changes the character after it. My fix is to escape the value as it is placed into the string. I escape backslashes first, turning each one into two, and only then turn each single quote into a backslash plus quote. The order matters: if the quotes went first, the backslashes added for them would be doubled in the second step.

I only need to handle single quotes, because the string is single-quoted, so double quotes can stay as they are. The position and length numbers in the WriteAttributeValue call (1164, 1165, 21) still describe the old, shorter text. The line 29 markup in _EditorValueList.cshtml, which this output is built from, probably needs the same expression so the two stay consistent. A test should enter values such as O'Brien, a path with backslashes, and a value that has a backslash right before a quote. Each should arrive exactly as typed. Plain text should behave as it does now.